Rows in the printed table that belong to the second page currently keep flowing down the first page's Y coordinates. When the first row marked for page 2 is reached, it should start on a fresh page at the top margin, and the page counter should go up, so the layout stays readable.

The loop walks up to 14 rows of sh_Tabla. For each row it reads InaltimeReala and takes the current Utile.sh_CoordY as the row's Y position. Nothing in the loop looks at the Pagina column, so rows tagged page 2 are drawn right after the page-1 rows. They can run off the bottom or overlap. Presumably the code after the row is drawn moves sh_CoordY down by the row height, though that is worth checking.

I want the page break only once, at the transition. So I check that Pagina is "2" and that either k is 0 or the previous row's Pagina is "1". Then I reset sh_CoordY to 40 and increment sh_Pagina. I trim the values because they may carry padding. The k == 0 case matters: if the table starts directly on page 2, it still breaks. Whatever actually emits a new page from sh_Pagina needs a look. A test should use mixed page-1 and page-2 rows. It should check that the first page-2 row lands at Y 40, that sh_Pagina rises by exactly one, and that the following page-2 rows do not reset.